The card spacing for a blackjack seat's hand is hard-coded twice in the player head view: once for the grid's cell width and once when working out where the next dealt card lands. If the two drift apart, dealt cards fly to positions that don't match the laid-out hand. The spacing should come from one shared definition so both always agree.

Right now the spacing is set in two places. The setup code sets `_pokerGrid.cellWidth` to 40 for the local player (the seat whose `_playerUin` equals `GameInfo.Instance().Uin`), to -35 for `playerIndex` 1 or 2, and to 35 otherwise. `GetNextPokerLocalPos` repeats the same three literals to compute `pokersList.Count * offset`. The comment even warns that the two must match, and that is the weak point. I want both sites to read the game's shared blackjack definitions, `BJackDefine.PokersMyStep`, `PokersStepRevert` and `PokersStep`, instead of copying numbers by hand. No other file needs to change, so those members probably already exist. I still need to check that they hold 40, -35 and 35 and that they are integer-typed, because `offset` is an `int`.

The precedence must stay the same. In the grid setup the local-player check comes first. In `GetNextPokerLocalPos` the local-player override is applied last, so the local seat wins there too. A test should pin down that the x position of the Nth card equals N times the grid's cell width for the local seat, for seats 1 and 2, and for the other seats.